The GTVAD configuration page uses names taken from other pages. Its lock-alarm numeric control is called NUD_LOCKALARM_GTMEL, and its context-changed handler is called GTAIS_Command_Context_Changed. Several other command pages (GTWSR, GTALM, GTNMD, GTECC, GTIPN) reuse GTAIS or GTDOG handler names in the same way. This makes the code confusing to read and search. UI tests that look up the control by name also have to use the misleading GTMEL name. Each page's control and handler names should match the command that page sends, so that tests and maintainers can refer to them by the obvious name.

Today the GTVAD page hooks Command_Context_Changed to a method named GTAIS_Command_Context_Changed, yet that method sends "GTVAD" to Fill_SendBox. The alarm-count control is NUD_LOCKALARM_GTMEL, and it is used in three places: the constructor wires its ValueChanged to CommandTextChanged, GetCommandText reads its Value, and ParseCmd assigns it from retS[8]. Behaviour is correct, because these names are private to the class. The names are simply misleading, and they look copied from other pages. The same pattern shows up in GTWSR, GTALM, GTNMD and GTECC, which all use GTAIS-named handlers, and in GTIPN, which uses a GTDOG-named one.

I'll rename each handler to <COMMAND>_Command_Context_Changed and rename the control to NUD_LOCKALARM_GTVAD. One alternative is a shared base-class handler parameterised by command name, since every handler just calls Fill_SendBox with a literal. That changes structure across many pages, though, and the goal here is only to make names honest. So I'll keep this a pure rename with no change in behaviour.

The control rename is more than a refactor of code. The designer file declares the field, adds it to collapsableGroup1, sets its Location, Maximum of 10, Size and TabIndex, and wraps it in BeginInit/EndInit. It also sets the Name property as a string, "NUD_LOCKALARM_GTMEL". Tests look controls up by that string through Gui.Set, so the designer Name must change as well. The existing GTVAD round-trip test, which sets NUD_LOCKALARM_GTMEL to 7 and then 2, must switch to the new name at the same time or it will fail to find the control. I'll also check whether anything else looks up "NUD_LOCKALARM_GTMEL" by string. After the update, that test should still show the send box changing when the values are altered, and being restored by BTN_READ_MAIN. That pins down that the renamed control is still wired into both GetCommandText and ParseCmd.